When a blast clears a swapped tile in the frame after its move ends, the switch state's delayed match check still runs on it. That tile should be left to its destroy state. The blocker tests' wait-until-still condition should also stop drifting from the shared settled check.

Today `OnMoveCompleteAction` waits one frame and then runs match checks for both tiles without checking the owner state machine's current state first. If a blast has cleared one of the tiles in that frame, its state machine has already moved to destroying, yet the old switch logic runs on it anyway. I want to return early when `ownerStateMachine.currentState` is no longer this state. That is narrower than cancelling the scheduled task, which would need a handle to it. I also want to document the behaviour in the summary comment.

In the tests, `Still()` copies its own list of conditions: `destroyingCount`, `moveLock`, `isInMergePostCheckRoutine`, `inMoveState` and `CheckIfTilesStill`. Its comment says it differs from `Settled` for blocker cells. I'll make it `Settled()` plus `destroyingCount == 0`, so the two can't drift. I still need to confirm that `Settled` now treats a blocker-filled cell as still. Otherwise waits in the blocker tests could hang. A test should pin down a swap where a blast clears a swapped tile and the board still settles.